UssimoTransport.WriteLine can put lines on the stream out of order. If one write is slow, a line written after it can get there first. Lines must go out in exactly the order WriteLine was called, because the peer's protocol depends on that order.

Right now each WriteLine enqueues its line under the lineQueue lock and then queues its own thread-pool work item. That work item dequeues one line and writes it. The dequeue order matches the enqueue order, but nothing orders the writes. If the first item is held up inside stream.Write, a second item can dequeue "second" and write it before "first" goes out. I could lock around the whole write instead, but that still relies on the pool starting the items in order. Writing synchronously would lose the non-blocking behaviour that the comment "Returns before sending" describes.

My plan is to keep a single sender at a time. A sending flag, guarded by lineQueue, lets WriteLine start a work item only when none is running. That item loops, dequeuing until the queue is empty. It clears the flag under the same lock just before it returns, so a line enqueued at the same moment is never stranded. A write failure still goes to DoDispose. The test needs a stream that holds back "first" with a sleep, then polls until the length reaches 15 and checks that the output is "first\r\nsecond\r\n".